When a call is logged with a duration of minutes and seconds, the call's view should show that duration as minutes:seconds, for example "5:30", both in the header and in the details. Today the existing call test never checks how the duration looks, so a wrong display can slip through unnoticed. The duration should be shown correctly and the test should guard it.

The existing test saves a call with only a subject and a linked lead. It then opens the call under btnActivity_Click and checks just the name label. It never enters a duration, so nothing confirms how CallDurationMinutes is displayed. The duration is probably stored as minutes, possibly fractional, and needs formatting back to minutes then seconds. The header and the details are built separately, so the two can drift apart. I should look at how both paths render that field.

For the test, I fill txtMinutes with "5" and txtSeconds with "30" in frmCall. I then read the crm form's fieldValueControls hashtable and keep only the FieldValueLabelControl and FieldValueEditableControl instances. From each I take the key through getKey, filter on getFieldName equal to CallDurationMinutes, and collect getFieldValue. Asserting exactly two "5:30" values pins down both places at once. It also catches a control that is missing or duplicated, which a per-control lookup would miss. The test should still end with no stray dialogs.